The local path echo in the motor simulation does not line up with the motor's own types. Its collision check compares the step's overlap status against an execution-status value, and its status check compares the motor's actor state against a general actor-state value rather than the motor's own alive state. As a result the echo either fails to build or judges collisions and liveness wrongly. It should build cleanly and only stay in echo while the overlap is clear and the motor actor is alive, so the echo can be tested.

Two comparisons in the echo are wrong. In the fixed-step path, after `PlayerMotorStep.StepFixed` succeeds, the code rejects the step when `result.overlap.status` differs from `PlayerMotorExecutionStatus.Ok`. But the overlap status is its own kind of value. Execution status tells whether the step ran at all, and if not, why. Comparing the two either does not compile or never means "the capsule overlaps nothing." In the snapshot path, `snapshot.motor.actorState` is checked against `ActorState.Normal`. That field is probably a `PlayerMotorActorState`, and the snapshot wire code is moving its own coherence check from `PlayerMotorActorState.Normal` to `PlayerMotorActorState.Alive`. The echo has to use that same member, or the two places will disagree about what a live actor is.

I want the fix to use the right enum in each place, not a cast or an integer comparison. A cast would build, but it could quietly tie unrelated values together if either enum is ever reordered. So the overlap check should test for `PlayerMotorOverlapStatus.Clear`, and the actor check should test for `PlayerMotorActorState.Alive`. Everything else in both conditions keeps its meaning. A sweep hit still counts as Dynamic or Collision through `HasNonStaticHit`. Teleport and moving-floor contamination are still checked first, before the broad Status exit. The dash step is getting its failure and decision names updated alongside this, so the build probably needs all of those pieces in agreement.

Tests should pin down the behaviour. Three safe snapshots should enter echo. A dash should exit and set the barrier tick. A snapshot whose motor actor state is `PlayerMotorActorState.Dead` should exit with the Status cause. A teleported snapshot should exit as Teleport. An open arena with no sweep hits should keep the echo running while the player moves.